ValidCollider rejects capsule colliders that arrive without a rotation, or with a zero or non-finite one, even though a capsule's axis comes from its Extents and the rotation is never needed for it. Valid capsules should be accepted, and only boxes should still require a usable rotation.

Right now ValidCollider checks that the shape is sphere, capsule or box, that Centre and Extents are valid points, and that Radius is finite and not negative. Then it excuses only spheres from the rotation check. A capsule therefore has to carry a non-null Rotation with finite components and a squared norm above zero. But a capsule's half-axis already sits in Extents, so the rotation adds nothing. Requiring it throws out capsules that are otherwise well formed, for example ones sent with no rotation at all.

The fix is to flip the condition so the rotation check runs only when Shape is "box". That is also why the doc comment changes: it should say every shape needs finite extents and radius, and that only a box needs a non-zero finite rotation. I'm choosing not to add a second check on the capsule axis inside this method. ValidPoint on Extents already covers whether the values are finite. I should still check whether the planner code that uses capsules ever reads Rotation, and whether a zero-length Extents axis causes trouble there.

Tests should pin down four cases:
- a capsule with a null rotation is valid;
- a capsule with a zero rotation is valid;
- a box with a null, zero or NaN rotation is invalid;
- a sphere is still valid without a rotation.